Search result pages come back stale or wrong. A page fetched for one search type, user, or interface language is served later for a different type, user, or language when the search text, category and page index match. Results should be cached separately for each type, user and language, so users see results that fit their own request.

Right now the cache key that SysCache.GetData reads and SysCache.SetData writes is built only from searchContent, category.ID and pageIndex. The page itself is fetched with type, uid and the language, so two requests that differ only in those values share one cache entry. Whoever asks first fixes what the others get. This holds even for an empty result, because the list is stored whether or not any goods came back. A cached page is only reused when its count equals countOfOnePage, though, so short or empty pages are fetched again anyway.

The fix is to add type, uid and SysCache.LanguageTypeStr to the key. The key is assembled inline in two places, and both must build the same string, or the read misses the write every time. I'll also update the comment, since session and page size are still left out. A test should check that changing type, uid or language gives a separate cache entry, and that a repeat of the same request still gets a full page from the cache.